The recording and live-data code is full of bare numbers whose meaning is unclear. Messages sent through the on-screen message handler carry an error level of 0 or 1. Node icons are set with a plain 4. The CAN filter is built from a decimal base of 1408. Readers have to guess what each number means, and it is easy to pass the wrong one. The code should state the meaning of these values where they are used, with exactly the same behaviour: the same messages, icons and filter strings.

Right now every call to `EventHandlers.onShowMessage` in this control builds a `Message` with `errorLevel = 0` for success or `errorLevel = 1` for failure. That covers the trace save result, the reading errors, the switch over the filter setup result, and the `str00005` failures. The device loop calls `devicesUsrControl.SetNodeIcons(deviceNode.idNode, 4)`. The filter builder writes `"0x8000" + (1408 + int.Parse(deviceNode.canNode)).ToString("X4")`. None of these numbers says what it is. The same 0/1 pattern also shows up in the PDO mapping control and in the node-sending code, so this is a project-wide habit, not a local slip.

For the message severity, I want a named set of levels tied to `Message` itself, so that every caller writes something like OK or ERROR. Local constants in each file would not do this. `Message` is shared across the project, so that is where the names belong. That probably means the `errorLevel` field becomes an enum type. Every producer then has to be updated in the same pass, or the build breaks. This file, the PDO mapping control and the node-sending form are among them, and others probably still need a look. The consumer of `onShowMessage`, which picks the colour or icon, also needs checking so that it compares against the named values. The numeric mapping must stay the same: success is 0 and error is 1. That keeps any code that still treats the level as a number, or stores it, behaving exactly as before.

For the icon, `Globals` already has a `deviceNodeAction` enumeration, and the record action is the one meant here. `SetNodeIcons` takes an int, so I cast `ACTION_RECORD` rather than change that signature. Changing it would ripple into every other caller of the devices control. The cast is only correct if `ACTION_RECORD` really has the value 4, and I need to confirm that before relying on it.

The filter base is a different case. 1408 is 0x580, the CANopen base for SDO responses from a node, to which the node id is added. No enum fits a protocol constant like this. Writing it in hex makes the intent obvious to anyone who knows CANopen, and it changes nothing in the result. The `X4` format and the `"0x8000"` prefix stay the same. Because `int.Parse` of `canNode` is untouched, malformed node strings fail just as they do today.

Elsewhere the same cleanup is already partly done. The main form compares `recInProgress` against `Globals.recStatus.NO_REC` instead of 0, and this file already assigns `recStatus.NO_REC` in its reading-error path. A few numeric comparisons on `recInProgress` remain here, against 4 and 3, and so does the literal 4 passed to `IOProvider.SaveTraceFile`. I am leaving those alone for now so the change stays a pure rename of meaning. They are worth a follow-up pass once I have confirmed which named values they correspond to.

A test should pin down the numbers the names stand for. The success level must convert to 0 and the error level to 1, and `ACTION_RECORD` must equal 4. For the filter, a node with `canNode` "5" must still produce "0x80000585", and a multi-node device list must keep one entry per node in list order. A check that the message display shows success and error messages as it does today would catch any consumer that was missed.